When the config file has no saved test selection, the AutoTest form turns on every test item, Uart_Check included. The selection dialog starts with Uart unchecked. Because of this, a fresh install runs the UART test without the user asking for it, and the form's defaults do not match what the dialog shows.

Right now the form's startup reads the eleven Select_Test_Item keys in a loop. It passes "true" as the fallback for every key, so when there is no Config.ini at all, SelectTest ends up all true. The selection dialog, SelectTestItem, treats Uart as off by default. The two places disagree, and a first-run user gets a UART check they never picked. The fix that matches the loop is to choose the fallback per key: "false" for Uart_Check, which is index 8 in the keys array, and "true" for the rest.

A separate array of defaults would also work, but for a single exception it adds noise. Instead I'll write a short comment that points back to SelectTestItem, so the index-8 special case doesn't look arbitrary. I should check that keys stays in the same order, because the index only holds as long as it does. A value that is already saved in the file still wins over the default. A test should delete Config.ini, open the form, and assert that SelectTest[8] is false while the others, for example [7], are true.